The AI test for how difficulty affects a placed enemy is fragile. With only two frames of settling, the idle enemy can wander into the pool behind it. The test also checks that targetX exactly equals the weapon's x, which is too brittle. It should pin down the real behaviour: on hard, a click moves the enemy's target toward the gun; on easy, it does not.

Right now the test places an enemy at 10.5, steps twice, aims with "mouse 10 1", clicks, and then asserts that targetX equals the player weapon's x exactly on hard and differs on easy. That has two weak points. The enemy idles and may walk off, possibly into the pool behind it, so the scene is not stable. Two frames is also probably too short for the settings and spawn to settle. And exact float equality with the weapon's position is brittle. On easy it also passes for a wrong reason if targetX happens to differ anyway.

I'll set mid.moveIdle to false so it stands guard, and step 30 frames instead. I'll record targetX just before the click. After the click, the condition is that the target changed only on hard. On hard it should also match the weapon x to zero decimal places. That still checks the alert sends the enemy to the gun, without demanding an exact float match.